The import routine that reads a delimited text file into the DTSETUP table is harder to read than it needs to be. It builds single characters by converting one-character strings, converts the line count to a double before assigning the progress bar maximum, and indexes the split fields with expressions like "1 - 1". The routine should do exactly what it does today, tab or ";" separator, same three columns, same SQL, but read plainly so future maintenance is less error-prone.

Right now the import method sets cSep through Convert.ToChar("\t"). It switches to Convert.ToChar(";") only when CBSEP's trimmed selected value is ";". It assigns PB1.Maximum from Convert.ToDouble(n), where n is the line count from File.ReadAllLines. It pulls NAZOV, PORT and TLTOSK from cPole[1 - 1], cPole[2 - 1] and cPole[3 - 1]. All of these produce the intended values, but they hide simple things behind conversions and arithmetic, and the "x - 1" indexing looks like a leftover 1-based habit that invites off-by-one mistakes.

I'll use char literals '\t' and ';' directly. I'll assign n to PB1.Maximum, which should be fine through implicit int-to-double conversion since the existing call already produces a double. I'll write the indices as 0, 1 and 2. Nothing else moves. The quote-doubling, the INSERT text, the check that skips short lines, and the StreamReader with Encoding.Default all stay as they are. No other file needs touching. I'm not adding a helper or a column-mapping abstraction, because the goal is readability without changing behavior. A quick check should confirm three things: a tab-separated file and a ";"-separated file both import the same rows as before, the first three fields still land in NAZOV, PORT and TLTOSK in order, and values containing apostrophes still insert correctly.